The native-library import declarations for the quadrature routines (ExpSinh and the Ooura sine/cosine variants) sit scattered across the partial `dreal` class files, alongside many similar imports in other files. They should be declared once, in one consistent place, so the native library binding is easier to keep correct. The public methods must behave exactly as they do now.

Right now this partial `dreal` file declares its own `DllImport` entries against "FixedPrecGCC64K8.dll": `Lib_Double_ExpSinh` and `Lib_Double_Ooura_Cos`, `_Sin`, `_Cos2` and `_Sin2`. The public `ExpSinh` method below them probably calls `Lib_Double_ExpSinh`. Sibling files follow the same pattern, and their styles differ: some give an explicit `EntryPoint`, some are marked `unsafe`, and some use `real`/`dint` where others use `double`/`int`. Keeping the library name and calling convention in step across all of these is error-prone.

I am taking these declarations out here and out of the other partial files. The bindings should probably end up in one shared declaration site, so I still need to check that every removed extern exists there with an identical signature. Otherwise `ExpSinh` and the Ooura wrappers will stop compiling. Details to preserve are the by-ref results, the by-ref `levels` parameter and the by-value `omega`. A test should call `ExpSinh` and each Ooura wrapper with a simple integrand and check that results and error estimates are unchanged and that no entry-point lookup fails.